On the mandi rates page, two things go wrong. If a Load More request fails, for example because the server answers 404, the next Load More skips a page, so some rates never appear in the list. And if two rate notifications arrive while the rates page is open, the second one is dropped while the first is still loading. The user is left on the older location instead of the newest. Load More should ask for the same page again after a failure, and the newest notification should always win.

In MandiRatesViewModel, LoadMoreAsync sets `_currentFilter.Page = ++_currentPage` before calling LoadRatesAsync. The page counter therefore moves forward even when the request fails, and the next Load More asks for the page after the one that was never loaded. I'll set the filter's page to `_currentPage + 1` and leave `_currentPage` alone, so only a successful load moves it (to the server's page). After a failure, the same page is requested again. Rolling back on failure would also work, but never advancing early is simpler and has no failure path to forget.

The second problem is in LoadRatesAsync. It returns at once when IsLoading is set and queues nothing. A notification that sets a new filter during a running load is therefore lost. I'll capture `_currentFilter` into a local at the start and send that to `_api.GetMandiRatesAsync`. In the finally block, after clearing IsLoading, I'll reload with reset when `_currentFilter` is no longer the same object. I only want the latest filter loaded, not every intermediate one. The check compares references, so it probably fires only when the notification path assigns a new filter object. Load More mutates the existing filter and should not trigger it; that still needs a look. I also have to make sure IsLoading is cleared before the reload, or the reload returns at once.

The tests should cover both cases. In RatesTests, I'll tap MandiTickerFrame to open the rates page, then push Azadpur and Indore notifications back to back and check that the newest is opened. For paging, I'll reach into `_api` and its `_baseUrl` by reflection and point it at a path that 404s. A Load More should then leave 50 rows. After restoring the URL, Load More should give 72 rows, all distinct.